When a modal is opened from inside a window whose body region is already active, the modal's own body handling sees that body as still active. This breaks the modal's layout. The modal should start with a clean body state, and the enclosing window's body state should come back unchanged once the modal closes.

ConsoleStyle keeps layout state in statics. _windowDepth and _modalDepth count nesting. _bodyActive is a single flag saying whether a body child region is currently open. The modal begin path increments _modalDepth and captures the window position and size, but it never touches _bodyActive. So a modal opened while the outer window's body is open inherits true. Body logic inside the modal probably misbehaves because of that, for example by skipping its own body or by closing the outer one. The modal end path then decrements _modalDepth and leaves the flag in whatever state the modal left it, which can corrupt the outer window after the modal closes.

A single saved bool would not handle modals stacked on modals. I'll use a Stack<bool> instead. On begin I push the current flag and reset it to false, and on end I pop it back. That also needs a System.Collections.Generic import. Push and pop sit right next to the _modalDepth increment and decrement, so they stay balanced as long as begin and end are always paired. A test should open a modal inside an active body, check that the modal starts with the body inactive, and check that the outer window's body is active again after the modal ends, including with two levels of nested modals.